The coroutine helpers have confusing or misspelled names. In CoinDrop, `playAnimationWithDelayNO` doesn't play any animation; it only waits and then calls an action. Elsewhere, names like `WaitForRequset` and `timeStemp` are misspelled. Rename these so the code says what it does, without changing behavior.

In CoinDrop, `playAnimationWithDelayNO` waits `delay` seconds with WaitForSeconds and then invokes the action it was given. Its only caller is the method that plays "CoinDrop" and starts the coroutine with `delayTime` and `StopMotion`. The animation is already started before the coroutine runs, so the name misleads, and the trailing "NO" suffix has an unclear meaning. I'll rename it to `callAfterDelay`, which describes the wait-then-invoke behavior. I'm not merging it into a StopMotion-specific helper, because it takes an arbitrary System.Action. As the existing comment notes, each call still starts its own timer, and earlier timers still call StopMotion when they expire. That stays as it is.

The same cleanup covers HTTPRequest. `WaitForRequset` becomes `WaitForRequest`, and `timeStemp` becomes `elapsed`. `WaitForRequset` is public, so I still need to search the project for other callers, including string-based StartCoroutine calls. No behavior changes, so a compile check and a quick play-through of the coin drop and a request are enough.